When the ServiceJobs tests run after other tests in the same process, they still see registry keys those earlier tests opened under Mono's HKCU. They should see only the per-run registry they point Mono at. Otherwise results depend on test order and leak between runs.

The static constructor of ServiceJobs reaches into Mono's Microsoft.Win32.KeyHandler through reflection. It sets the private static user_store field to a temp directory named after the current process id, so this run's program entries land in a registry of their own. Redirecting user_store only changes where new lookups go, though. KeyHandler probably caches handlers in the static hashtables key_to_handler and dir_to_handler. So any key another test already opened keeps resolving to its old handler, which is backed by the old store. That is why keys opened earlier don't show up in the fresh location.

Rather than trying to find and close those keys, I'll clear both caches right after switching the store. Then later lookups build new handlers under the new directory. I'll pull the field lookup into a small helper so the three fields share the same binding flags. It still needs a check that both fields are Hashtables in the Mono version we target, or the casts will throw in the type initializer. A test should open a key before ServiceJobs initializes and then confirm it is read from the per-process store.